Templates that use compute(...) come out garbled when the text contains other parentheses. A bracket before the expression throws off which span is evaluated. After evaluation, every ")" in the output and every copy of the expression text get stripped. Only the compute(...) call itself should be replaced by its value, and everything else should stay as written.

Right now the math branch finds the expression with result.IndexOf("(") and result.IndexOf(")"). Those are the first brackets anywhere in the string, not the ones belonging to "compute(". Something like "(x) compute(1+2)" therefore evaluates the wrong text. The substitution is worse. It turns "compute(" into the value, then Replace(math, "") deletes every occurrence of the expression text, and Replace(")", "") drops every closing bracket in the result. I'll anchor fStart just past IndexOf("compute(") and search for ")" from fStart onward. Then I replace the exact span "compute(" + math + ")" with the output. When there is no closing bracket, I replace "compute(" + math instead.

This still only finds the first ")" after the opening, so nested parentheses inside the expression won't work. I'm leaving that alone here. The fEnd > 0 check still works because IndexOf from fStart returns -1 when nothing is found. Tests should cover parentheses before and after the call, and text that repeats the expression elsewhere.